The UI test suite still has a journal test that drives the file picker through a process-wide environment variable and then checks the saved cloud data for a five-photo cap. It should be retired so the suite stays focused and leaves no picker state behind.

TheJournalTakesFivePhotosAndNoSixth sets RPGSUITE_PICK to blank.png in TestCloud.Server.DataFolder and never clears it. It opens the log editor and calls OnPickFileFromDiskBtn for tabs 1 to 5. It expects "click failed" on tab 6, applies the modal, and then parses Saved("private") to count five non-empty Contents under the single journal child. So one test covers picker wiring, a tab limit, the apply path and the shape of the stored JSON. Because the environment variable stays set, every later test in the same process can see it. Persistence checks are also being cut from the data-model tests alongside this.

I could wrap the variable in a try/finally and keep the test, but the aim is to trim the suite, so I am dropping it whole. Before that I need to check two things. First, that no other test quietly depends on RPGSUITE_PICK being set by this one. Second, whether the Saved helper, JObject and System.IO are still used elsewhere in the file, so nothing is left unused. FinancesAreAppliedAndShownReadOnly, which follows it, stays untouched.